When the process runs an external program, or preference data initialization fails, the tool still reports its unchanged exit code. Callers and scripts cannot tell that something went wrong. The external program's exit code should pass through, and a failed initialization should give exit code 99.

In the first branch the code starts a process, waits for it to exit and closes it, but never reads `p.ExitCode`. Whatever `exitcode` held before stays as it is, so a failing child looks like success. In the `InitializePreferenceData` branch, an exception from `preference.InitializePreferenceData` is caught and passed to `Logger.Error` only when `Logger` exists. Nothing else happens, and the comment even says the exit code is unchanged.

I'll assign `exitcode = p.ExitCode` after `WaitForExit` and before `Close`, because the code property probably can't be read once the process object is closed. In the catch block I'll set `exitcode = 99`. I'll do it outside the logger check so the result doesn't depend on logging being set up. I'll also rewrite the comment to match. Tests should cover three cases: a child exiting with a non-zero code passes that code through; a throwing initialization returns 99 even with no logger; a successful initialization leaves the default code untouched.